The signing code has accumulated dead locals and needless indirections: an unused XmlDocument, an unread signature-standard value, and a pass-through alias for the signature element. Clean these up across the project without changing behaviour, so readers stop wondering what the leftovers are for.

In AddSignedSignatureProperties a new XmlDocument is created and then never touched. The later method reads xadesSignedXml.SignatureStandard into signingStandard, which nothing uses. It also copies signatureXmlElement into xmlElement only to read OuterXml from it. None of these affect the result. The signed document is still reloaded into a fresh XmlDocument with PreserveWhitespace set to true, which keeps the signature valid. I'll delete the three locals and load directly from signatureXmlElement.OuterXml. I'm keeping the reload rather than returning envelopedSignatureXmlDocument as-is, because the whitespace-preserving copy is the documented intent.

The same tidy-up goes through the other files. I'm dropping redundant System.IO qualifiers, a no-op Select, and the path alias for JPKFile. I'm also dropping a throwaway InitUploadObject that is allocated and then overwritten, and inlining the url variable. I need to confirm that reading SignatureStandard has no side effect I would lose, though that is probably so. A test should check that the returned XML is identical to before and that the signature still verifies.